The datasheet page code is hard to read because of misleading and cryptic names. The flag that marks fields receiving a tab index is called "edible" where "editable" is meant. The helper that reads a field's length and decimal places is named as if it returned a value. Locals use one- to three-letter abbreviations or "tmp"/underscore prefixes, such as the extenders per edit format, the hidden trigger button and the view element. I want these renamed so each name says what it holds, in the related application code as well. Behaviour must stay exactly the same.

Right now CreateFields walks datasheetView.Fields and builds a control for each visible field whose page record is non-null. For input, checkbox, edit-dropdown and dropdown fields it sets a boolean called isEdibleField, and when that flag is set it increments tabIndex and assigns it to the control. Image and read-only label fields leave the flag false. The comment above tabIndex repeats the same typo. "Edible" is plainly a misspelling of "editable", and it makes a reader stop and wonder whether it means something else. I rename the flag and fix both comments. That includes the note saying every branch that sets the flag also creates a control.

The field-length helper is the worst offender. It is called with fieldLength and fieldDec by ref, both starting at -1, and it fills them in when internalFolder is non-null. Calling it GetFieldValue suggests it reads the record's value, which is a different concept in this class. GetFieldLength describes what the caller uses it for. I considered splitting it into two methods returning ints. That would change its shape, though, and this pass should stay purely cosmetic, so I keep the ref signature and only rename. It is private, so the only callers are in this class. I still need to search for other call sites in the file before renaming.

The extender switch has five locals, fe, ife, ffe, fne and fw. Each configures a FilteredTextBoxExtender and assigns it to _extender. The case labels tell the story, but the abbreviations do not line up with them. I name them by filter purpose: floatFilter, integerFilter, upperFilter, upperDigitFilter and letterFilter. Every case in the switch shares one scope in C#, so the new names must all be distinct, and they are. The hidden Button _trigger is a local, not a field, so the underscore prefix is misleading. It becomes trigger. In the value-change handler, tmpViewElement holds internalPage.ViewElement. It is used for the NotifyChildChanged call and for both ___DeleteTempKey calls, so it becomes viewElement. I need to check that no field or property named viewElement in the enclosing class gets shadowed in a confusing way. The enclosing page exposes ViewElement with a capital V, which is fine.

In the related application class, the notify handler takes WebRecord w from fSel.GetRecordAt(0). It uses w for the obligatory check and the null test, and I rename it to record. One odd thing is that the obligatory branch uses the record before the default branch's null check. That ordering is untouched here and deserves a separate look rather than being folded into a rename.

Edge cases are mostly about compilation and scope. Case-label variables must not collide, the new names must not clash with existing members, and the ___DeleteTempKey strings and CallFunction arguments stay byte-identical. Order of operations must not shift either: updateFolder still runs before NotifyChildChanged, and tab indices still increment only for the same four control kinds.

Testing is about showing nothing moved. The build should pass. A datasheet render should give the same TabIndex sequence across input, checkbox and dropdown fields, with labels and images skipped. Each edit format should still attach the same filter types and valid characters, for example "+-." for double and "+-" for integer. Saving with a missing obligatory field should still raise the same exception message.